The simulated pinch in the host test commands starts both fingers already in the Moved phase and never touches them down. Input handling that tracks touch starts therefore never sees a real two-finger gesture begin. This is especially true right after a single-finger hold, as when a pinch follows a dig. Pinch should behave like a real gesture, so that zoom tests reflect what a player does.

Today Pinch takes the screen centre and runs ten frames. In each frame, fingers 0 and 1 sit on either side of the centre at offset 100 + max(0, -spread/2) + step*i, report TouchPhase.Moved, and carry a matching deltaPosition. No Began phase is ever sent, unlike Swipe, which starts with one. Game code that decides on gesture type from a touch's Began probably sees two fingers appear mid-move. After a preceding hold, it may also carry stale single-touch state into the pinch. I want the test to cover a "hold" followed directly by "pinch 1000", with fieldOfView still ending at 50.

I'll pull the starting offset out into a variable, start, so the touch-down positions and the first Moved positions agree. Then I'll add two frames before the loop. In the first, finger 0 touches down alone with Began. In the second, finger 0 is Stationary while finger 1 touches down with Began. This staggered touch-down matches how real fingers land and exercises the path where a single touch becomes two. Inside the loop, offset becomes start + step*i, so movement is unchanged. The touches are still cleared afterwards as before. Negative spreads keep their larger start, so the fingers never cross the centre.